Managed code cannot create a standalone image buffer. Today the wrapper is built only around a native object that already exists. Callers need to construct a fresh native buffer from .NET, backed by the SDK's own allocator, the same way filers and converters are created. The full buffer surface should also be declared now so that dependent code compiles ahead of the real implementation.

Right now CStImageBuffer offers a convenience method that calls CreateBuffer with eStMemoryInitialization.DoNothing, and it exposes the native Handle. Nothing lets a caller ask the SDK for a new buffer. I'm adding a parameterless constructor that chains to the existing IntPtr-handle path, passing in the result of Module1.CreateImageBuffer(null). The null argument means the SDK uses its own allocator. This mirrors how the filer and converter wrappers chain to Module1.CreateFiler and CreateConverter. Reusing the handle constructor means creation has no separate ownership path. I need to confirm that the base rejects a zero handle, so a failed allocation surfaces as an error and not as a wrapped null.

The four-argument CreateBuffer overload, GetIStImage, CopyImage, StoreComputedImage, BufferSize and BufferData are needed for the type to satisfy its contract. For now they throw NotImplementedException("acquire"). A test should check that new CStImageBuffer() yields a non-zero Handle and disposes cleanly, and that the placeholder members throw.